The heat meter's countdown is wrong when between one and two hours remain. It shows only the minutes and seconds of the leftover hour, so 1h05m09s reads "05:09". Players think far less time is left. The meter should read "1 Hrs" in that range.

The time-left formatter picks a format by the size of the remaining span. The hours branch only runs when (int)timeLeft.TotalHours is strictly greater than 1. So any span from one hour up to just under two hours falls into the last branch. That branch prints timeLeft.Minutes and timeLeft.Seconds, and the hour is lost. The comment on that branch even records the "05:09" output as intended. I could add the hour to the clock format instead. But that would make one range use a third style, while every other span of an hour or more below the days range already reads "N Hrs". Making the comparison inclusive (>= 1) lets a whole single hour use the same "Hrs" wording. The last branch then covers only spans under an hour, and I'll reword its comment to say so.

At the boundary, exactly one hour has TotalHours equal to 1, so it now shows "1 Hrs". A span of 59m59s still shows "59:59". The days branch above is not touched. In the minigame test, the heat meter probably starts just under its two hours. After the bubbles appear and a couple of frames run, the test should pin its Timer text to "1 Hrs", next to the existing road-trip timer and multiplier checks.